Portals are placed slightly off the surface they are shot onto. A character resting next to a placed portal ends up standing too high. Shots and movement through the portal edge also behave as if the portal were displaced. Portals should sit where they visually belong, so that standing heights and crossing points around them match the level geometry.

The portal regression tests encode the current placement through hard-coded numbers. In the crate-less test, P2 walks over after the portal pair is placed and is expected to settle with its centre near y 1.45. In the ledge test, the sniper shot aimed at 3.28, -4.37 is tuned so the bullet crosses the portal once, with the patch's one-tick look-ahead kept in mind. Both values reflect the old, offset placement. Once the placement in the other files is corrected, P2 should rest about 0.09 lower, near 1.36. The sniper aim x also has to move, to 3.37, so the shot still reaches the relocated portal.

I am not loosening the tolerances or switching to relative assertions. The point of these tests is to pin down exact behaviour at the portal edge: the jump's sinceGrounded check and the single increment of PortalApi.PassedIds. Updating the constants keeps that precision. The tolerance of 0.05 stays, and the exception check stays too. I still need to check whether other portal tests depend on the old offset.